The replay setup code keeps the cast additional game data in a local variable called data1. Next to the replay's own data object, that name says nothing, and it makes the long CreateNewGame call hard to read. Other command files have the same kind of leftover names. The variable should get a descriptive name, and replay behaviour must stay exactly the same.

The replay display command reads player1 from PlayerDict by PlayerOrder. It then casts data.AdditionalGameData to ABVAdditionalGameData and stores the result in data1. Later it passes six fields from data1 into GameLogicController.CreateNewGame: farm field expansions, stalls, feed troughs, round amount, workers and selected buildings. The name data1 suggests a second "data" in a numbered series, like player1, when it is really the typed additional data. I am renaming it to additionalData and updating every reference in the CreateNewGame call. The cast stays as it is, so any other additional-data type still throws InvalidCastException. Making that cast safe or reporting the error better is a separate change, and I am not mixing it into a rename.

The same cleanup goes through the other command files. Two rollback commands store the result of SetGameToPreviousState in didAnimalFunktion, an unclear name for what is just whether the game was set back, so it becomes wasSetBack in both the assignment and the return. A catch variable named dex becomes ex. None of this changes behaviour. A regression check only needs to confirm that a replay with ABV additional data still builds the same game with the same parameters, and that the rollback commands return the same value as before. After renaming, I still need to check that no references to the old names remain in these files.